Several controllers open other screens by passing bare numeric function codes such as "34" and "8" to GlobalNotifyEvent. A reader can't tell which screen each string means, and a typo would fail silently. Each navigation call should name its target function readably, while still opening exactly the same screens as today.

In this controller, the item-click handler branches on item.FuncCode. For "34" it builds MyAssetDetailController.OtherParams with TitleType 0. For "8" it builds OptionalFundController.OtherParams with GroupIndex 0. Each branch then raises SWITCH_FUNCTION_CONTROLLER, passing the same literal string again. I'll swap those two literals for the named codes on ClientFunction, MY_ASSERT_DETAIL and OPTIONAL_FUND_LIST. The names match the parameter classes being built, and the same codes can then be found across the codebase. Other controllers use the same ClientFunction names for purchase, redeem, transfer, login and the rest. Some also replace the raw event id 268435460 with a GlobalEventDefine constant, so this fits one consistent convention.

I'm leaving the item.FuncCode == "34"/"8" comparisons and the default branch as they are. The default forwards item.FuncCode unchanged, so it has no literal to name. The one real risk is that a ClientFunction value differs from the literal it replaces. I still need to check that MY_ASSERT_DETAIL is "34" and OPTIONAL_FUND_LIST is "8". A small test should assert those values and confirm that clicking each item still raises the event with the expected code and params.